There is no way to build a typed composite command (one whose `CompositeCommandConfiguration<T>` carries a parameter type) from a parameterless async delegate that takes metadata and a cancellation token. There is also none from the low-level state-based execute/canExecute callbacks. Today callers must fall back to the untyped `object?` configuration or write adapter lambdas. Please support both shapes with a generic type argument, matching the existing typed overloads.

The factory already has an untyped overload taking `Func<IReadOnlyMetadataContext, CancellationToken, Task>`. It routes through `CreateInternal<object?>` and passes `true` for the allow-null flag. It also has typed `Create<T>` overloads for delegates that receive the parameter, such as `Action<T, IReadOnlyMetadataContext>`. What is missing is the combination: the same parameterless async delegate returning a `CompositeCommandConfiguration<T>`. Adding that is cheap. `CreateInternal<T>` is already generic, so I call it with `T` instead of `object?` and keep the same arguments, including allow-null `true`, because the delegate never looks at the parameter. For the raw state-based callbacks, an existing generic `Create` overload, with the state type inferred, takes `id`, a state, execute, canExecute, allowMultipleExecution and metadata, and probably returns an untyped configuration.

Rather than duplicate its body, I call it with `default(TState)!` as the state. I then rewrap `config.Command` and `config.LastComponent` in a new `CompositeCommandConfiguration<T>`. I pass `true` as its third argument, to line up with the allow-null flag used elsewhere, though what that constructor argument means should be checked. The state being default is a real limitation: callers who need real state should use the untyped overload. Overload resolution with the existing `Create<T>` delegate overloads needs a look, since lambdas with two parameters could become ambiguous. Tests should confirm the returned configuration is typed `T`, that execute and canExecute reach the right callbacks, that the token flows through, and that existing calls still compile.